Several test classes for the mall app each carry their own copies of the same small helpers: opening a page the way the app does, reading a ListView's rows, walking a page's elements, clicking buttons, finding the home page. The copies have drifted apart; for example, one row reader casts strictly and another filters by type and tolerates an empty source. More tests are coming, including order tests, and they should not add yet another copy. Tests should share one version of each helper so pages open and rows read the same way everywhere.

This test class has two private helpers of this kind. Open<T> runs ViewHelper.OpenPage(page, false, false) on the main thread through MallApp.OnMain, then asserts that MallApp.Front is the same page before returning it. Rows(ListView) casts the list's ItemsSource to a plain IEnumerable, does Cast<Product>() and returns an array. The gift and VIP test class has its own, slightly different set: a Find wrapper, Descendants, ButtonNamed, Click, a generic Rows<T> that turns a null ItemsSource into an empty list and uses OfType, and ShowRow. None of these is tied to one test class. They depend only on MallApp, Xamarin.Forms, Xunit and the app's own types, so they belong on MallApp next to Find, Tap, OnMain and Front.

I am moving Open onto MallApp unchanged, assertion included. A page that does not end up in front should still fail at the point where it is opened, not later on some confusing lookup. MallApp therefore needs the Xunit namespace. In this class every call to Open becomes MallApp.Open: the shop detail, the shop centre, the cart, the receive list and the holiday gift pages. The local Open and Rows then go away.

For reading rows I am keeping one generic helper, MallApp.Items<T>(list), with list semantics. That means Count and an indexer, not an array's Length. The two old readers differ in two ways: how they cast, and how they handle a null source. I am following the more forgiving one. A list whose ItemsSource has not been set yet reads as empty instead of throwing, and items are filtered by type. The cost is that a wrong element type now shows up as a count mismatch instead of an invalid cast. Every caller asserts a count or picks an index, so that failure is still loud enough.

One detail matters in the paging test. After SendCellAppearing on the third row's cell, the page loads another page of products and replaces or extends ItemsSource. The helper must therefore read ItemsSource again on every call and never cache it. The test calls Items before and after the appearing event, and it has to see 5 rows and then 6. A helper that read the source once would quietly break this.

Some things stay local on purpose. CompanyReceiveList's single-row check still casts ItemsSource to VipCartModel inline. It is a single use and reads clearly as it is, though it could move to the shared helper later. The other test class also has to switch to MallApp.Descendants, MallApp.Find and MallApp.Home() in place of its own copies, and to the shared row and click helpers where they fit. The PersonalCentre navigation there reaches the root page through MallApp.Home() instead of digging through Application.Current.MainPage inline. The server start also wires the parcel-tracking host to the local test server, so the upcoming order tests can follow shipments.

No behaviour of the app changes, so the current tests are the check. The shop centre test should still see five products first, "清源坚果 01号" paired with "数码星茶叶 04号", and a sixth row "居然茶叶 28号" / "数码星口红 34号" after the cell appears. The shop detail test should still read the name and "库存29件". The cart, receive list and holiday gift tests should pass unchanged through the shared Open, which also confirms that its front-page assertion holds for each of those pages.